The gameplay test suite has grown tests and assertions that check things outside their own subject or repeat coverage found elsewhere. They make the suite slower and break for reasons unrelated to the behaviour the test is named for. Examples include a quest test that also exercises the table cannon, a shop error test that pins the fake receipt's text format, and a shop test that repeats a slot-machine round trip. Trim these so each test checks what its name says. Keep the useful checks, such as the shop snapping to the requested tab, in the test where they belong.

Today ShopTests has a test where a failed receipt check must show the error dialog, add one receipt check and record an error report. It also asserts that the last receipt starts with "test-receipt-" plus a product id. That last line is about how the fake store builds its receipt string, not about error handling. If the fake store's receipt format changes, the test fails even though the error path works. I'll drop that one assertion. The count check and the "Error in Response from server" report check stay, and they are what the test is really about.

The shop test sent from the slot machine taps eMoreGoldBarsOk, checks that the shop is active with the slot machine as sender, checks the SpringPosition target against the gold bar tab title minus 0.6, then closes back to the slot machine. SlotTests already runs that round trip: it taps eMoreSlot with snapBucks, checks the shop is active, closes, checks the slot machine is active, and then taps eMoreGoldBarsOk. The only parts it lacks are the snap check and the sender check. Rather than keep two tests for one flow, I'll move the snap assertion into SlotTests, this time against the snapBucks tab, and delete the shop-side test. The sender check goes with it. I still need to confirm nothing else relies on that assertion before I call this fully equivalent.

The potion video test, which covers the 48-hour wait over a restart, and the flying box test between them lean on long Engine.Run spans, a full restart and direct changes to VideoForPotionTimeStamp. They mostly test the ads and rewards timing, not the shop. I'll remove them from ShopTests. Before I do, I need to check whether the ads or HUD tests already cover the reward cooldown and the flying box visibility. If they don't, that coverage belongs there, not here.

The same reasoning applies to the other files. In QuestTests, CompletedCardUnlocksItsPowerUpAndTheMapShowsItsTick calls cTableCannon.Launch before and after revealing the cannon card. It asserts zero coins before and positive coins equal to ballsLeft after, and it sets ballsLeft to 0 along the way. That is table-cannon behaviour inside a quest test. The quest outcome is already pinned by IsCardRevealed, the quest firework, the cannonTick and the shield lock, so I'll strip the cannon lines. In StartTests, the XP progress test checks a cData calculation unrelated to start-up. In TableTests, the event timer test builds a bare eEventTimer on a new GameObject, which is not how the timer normally lives in the scene. I'll remove both.

One small cleanup in WheelTests: Assert.NotEqual("", label) becomes Assert.NotEmpty(label). It reads as intent, and a failure gives a clearer message. As long as GameRun.Label returns a string, the meaning is the same.

Edge cases: the moved snap assertion uses a tolerance of 3 decimal places, like the original. It must run right after the tap, before close, so the spring target is the snapBucks one. The ShopTests file must still compile after losing whole methods, so the closing brace of the previous test has to stay intact. Afterwards the full suite should pass. SlotTests should now fail if the shop opens at the wrong tab, and the quest test should no longer depend on the cannon's state.